Each permission panel keeps its own private copy of the helper that maps a column to its culture-invariant header when rows are copied, and one panel uses a variant that differs slightly. The panels should share one definition, so that copy behaviour stays the same everywhere and a later fix only has to be made once.

This panel's copy routine calls its own private static GetInvariantHeaderName for each visible column. It parses HeaderStringFormat as a PermissionType and converts it with the type converter under InvariantCulture. Otherwise it falls back to column.Header.ToString(). The same body is duplicated in two other panels. A fourth panel has GetNeutralHeader, which loops over the enum values and compares each one's ToString with HeaderStringFormat. That version also needs a CultureInfo import. PermissionPanelModules already holds an identical private GetInvariantHeaderName, so I will make that one internal and have every panel call it instead of keeping its own.

I am choosing the existing module method over promoting one panel's copy because it already lives in the shared place. The module's doc comment gets a note that the other panels depend on it. The GetNeutralHeader panel gets the same result for defined enum names. For a null or empty HeaderStringFormat both versions fall back to the displayed header. Header.ToString() still throws when Header is null, in the new path as in the old. A test should copy rows under a non-invariant UI culture and check that the permission values are still filled in.